Unit-price values (the BIRIMFIYAT formula type, PARAM_1 over PARAM_2) are wrong once a budget covers more than one period. A region's price in a later month is computed from all months' amounts and quantities added together, not from that month alone. If several unit-price values are refreshed, their figures can mix too. And when a group's quantity sums to zero, the query fails instead of producing a figure. Each period's and each value's unit price should come only from its own totals, and a zero quantity should give 0, so budget figures are trustworthy.

Today a BIRIMFIYAT value is built in SQL as SUM(PARAM_1)/SUM(PARAM_2). It sits beside the two raw sums, OD_DEGER_PARAM_1 and OD_DEGER_PARAM_2, which are read back so the price can be rolled up to higher levels. Any group whose PARAM_2 totals zero makes the division fail in SQL Server, and the whole refresh stops over one empty row.

I wrap the denominator in NULLIF(...,0) and the result in ISNULL(...,0). A zero quantity then yields a null quotient, which becomes 0. The same holds when both sums are null. The two raw-sum columns stay as they are, because the roll-up needs them unchanged.

The larger problem is the in-memory accumulation. For each incoming row, the method adds a MiktarTutar entry with the boyut's ID, amount and quantity to boyutMiktarTutar. It then sums every entry with that BoyutId and divides tutar by miktar. It does this for the boyut itself and for its parent level, found through KIRILIM_ID. The list is keyed only by BoyutId, yet the method runs per period (bastar) and per value (degerID). So when February is processed, January's entries for the same region are still in the sums. February's region price then becomes a cumulative average rather than February's own, and two unit-price values on the same boyut would pollute each other the same way.

I see two fixes. One is to clear the list whenever the period or value changes. That depends on the caller's loop order, which I would have to check and keep true forever. The other is to put the period and the value on each entry and filter by BoyutId, Donem and DegerId together. I prefer the second because it is correct whatever order the rows arrive in.

So MiktarTutar gains a DateTime Donem and an int DegerId. Both places that add entries set them from bastar and degerID, and both pairs of Where clauses filter on all three keys. The parent-level branch needs the same treatment as the boyut branch, or region prices would still blend across periods. Donem is compared by exact equality. That works because bastar is the same value used to look up DETAY_DONEM_SIRA_ID through BAS_TARIH. The existing sumMikyar != 0 guard already covers a period where only amounts arrive.

A test should set up a unit-price value over January and February: two stores under one region in January and only one in February. Region and store prices per period should come only from that period's sums, so February's region price must not be pulled toward January's. A store with no February rows should end at 0. The test should also check that a zero-quantity group no longer breaks the SQL and yields 0.